The project statuses now follow the workflow names the approvals flow uses: a project sent back from review returns to "in progress". The dashboard project list still refers to the old "active" status, so it no longer matches. In-progress projects must still show as "En cours" there.

The project list loop turns `project.Status` into a French label with a switch. It maps Draft, Active, NeedsReview, Approved and Archived, and anything else falls to "Inconnu". The status contract now uses `ProjectStatus.InProgress` for the working stage. The new approvals page sends a project back with that value. The project detail mapping moves from Active and Review to InProgress and NeedsReview. Active is probably gone from the enum, so this switch stops compiling. If it somehow survived, in-progress projects would drop to "Inconnu".

I could keep Active as an alias in the enum. I'd rather not: two names for one workflow stage blur what the approvals page writes and what the lists read. So I rename the arm to InProgress and keep the "En cours" text and the fallback as they are. Other references to the old name across the desktop project still need a check. A test should confirm that every defined ProjectStatus gets a real label and that InProgress shows "En cours".